The shared IfcStructuralLinearAction interface types DestabilizingLoad as the plain BOOLEAN, but in IFC4 the attribute is an IfcBoolean. Its IFC4 instance ends up with an explicit bridge whose return type clashes with that declaration. Each schema version should expose DestabilizingLoad with its own correct type.

Right now IfcStructuralLinearAction declares getDestabilizingLoad returning BOOLEAN and setDestabilizingLoad taking BOOLEAN for every schema version. One nested Instance implements it with an explicit IfcStructuralLinearAction.getDestabilizingLoad() that returns IfcBoolean, which does not match the BOOLEAN the interface declares. The root problem is that the attribute's type differs between schemas, so no single signature on the common interface fits both.

I could pick a common supertype or cast inside the bridge, but that hides the schema difference. I follow what IfcFaceBound does with Orientation: take the accessor pair off the shared interface, drop the explicit bridge, and declare the pair in each version-specific sub-interface with that schema's type. The likely choice is BOOLEAN for Ifc2x3 and IfcBoolean for Ifc4. Copy constructors, setParameters and any callers that reach getDestabilizingLoad through the shared interface still need a look, and will probably have to cast to the version interface. A test should build each version's instance and check that DestabilizingLoad round-trips with the right type.